The WaveCaps enum in the MidaDex.Devices namespace is being removed. Nothing should depend on it any longer, and the project should still build cleanly once it is gone. The goal is to drop device capability definitions that are no longer wanted, so the device API surface stays small.

Right now this file holds a format flags enum (Format4S16 = 0x00000800 is its last member) and then WaveCaps. WaveCaps is a bit-flag enum with Pitch, PlaybackRate, Volume, Lrvolume, Sync and Samplesize, running from 0x0001 to 0x0020. Its doc comments say the values combine, for example Volume | Lrvolume gives 0x000C. It has no [Flags] attribute, though, so ToString prints the raw number for any combination. I am deleting the whole enum instead of fixing it. Adding [Flags] or tidying the comments would only matter if the type still had a job, and the request is to retire it.

Other files probably refer to WaveCaps, for instance a capabilities struct field or code that checks capability bits. I still need to search the project for every use and either remove it or switch it to a plain integer. The format enum above stays as it is. The main check is that the solution compiles with no reference to WaveCaps left. A test that reads device capabilities should still get the same raw bits as before.